Reload sounds are off by one weapon: at the edge of each weapon group, a gun plays the next group's reload sound, and the last weapon in the list plays none. Each weapon should play its own group's sound (delayed, automatic or sniper reload).

Right now playReloadSound picks a sound by testing CurrentGun against the ranges 0–3 or 12–15 for the delayed sound, 4–7 or 16–19 for AutoReload, and 8–11 or 20–23 for SniperReload. The comment says CurrentGun is GunSelected + 1, but the bounds are written as 0-based indices. So every boundary slips by one. A gun at index 3 lands on 4 and gets the automatic sound. Index 7 gets the sniper sound, and index 23 falls outside every range and stays silent. The CurrentGun value 0 only matches a gun that does not exist.

The cleanest fix is to test GunSelected directly against the same bounds. The alternative is shifting every bound up by one, which keeps the confusing offset and invites the same mistake again. I'll update the comment to match. It also notes that the upper pair of each condition follows the special-gun grouping, probably the same grouping isSpecialGun uses, which still needs a look. Any GunSelected outside 0–23 still plays nothing. A test should check each boundary index (3, 4, 7, 8, 11, 12, 15, 16, 19, 20, 23) and confirm it gets its own group's sound.